Several parameters in the options window class have meaningless names such as `x`. The `Initialize` and `SetState` methods should use descriptive, prefixed parameter names, matching the convention used elsewhere (`aSelNum`, `aMsg`). This makes the window classes easier to read and maintain. Behaviour must not change.

In this class, `Initialize(GameObject x)` stores the object in `mDwOri`. It then finds the cursor child "MadoCrslObj" and the "MadoText" TextMesh through that same `x`, and the animated cursor under "madocrslpos/wincrslyoko" through the cursor child. `SetState(int x)` just forwards to `setSt`. Meanwhile `ShowOptions` in the same class already takes `aSelNum` and `aMsg`. So the `a`-prefix for arguments and `m`-prefix for fields is the house style, and `x` is simply left over. I'll rename the parameter to `aDwOri`, since it is stored as `mDwOri`, and the state argument to `aSt`, since it feeds `setSt`.

This is a pure rename inside method bodies. Callers pass arguments by position, so they are unaffected, unless some caller uses named arguments, which is probably not the case but is worth a quick search. The message window, fade screen and the two position classes have the same `x` parameters and vague step names, so they should get the same treatment for consistency. No new test is needed beyond confirming that the project still compiles and the window still opens and selects as before.